Parsing a player info string that begins or ends with a backslash separator currently fails instead of yielding the player. Such strings occur in demos, and a single stray separator should not stop the player from being read. The name and team should come out normally.

UpdatePlayer splits the info on '\\' and walks the result in key/value pairs, reading values[idx + 1] while only checking that idx is below values.Length. A leading separator yields an empty first element. That shifts every pair: "" becomes a key and "n" its value. It also leaves an odd count, so the last iteration indexes past the end. A trailing separator leaves a dangling empty element, and the loop again reads one slot too far. Both cases throw instead of parsing.

I considered StringSplitOptions.RemoveEmptyEntries, but it would also drop legitimately empty values and knock the pairs out of alignment. So instead I strip exactly one leading backslash before splitting, to keep keys on even indices. I also tighten the loop to idx + 1 < values.Length, which ignores a trailing unpaired element. The trade-off is that a dangling key without a value is now skipped silently. The Player constructor probably feeds into this path. Tests should pin both shapes, leading and trailing separator, to CleanName "Alpha" and Team 2.